The Delphi runtime support types, such as the message-method attribute and LongBool, and the unit-level routines (resource-string lookup, Pos and similar) sit under a namespace named System nested inside Elrevia.Delphi. A nested namespace called System can be confused with the .NET System namespace. It makes fully qualified references long and awkward, and it probably makes plain System.* references ambiguous wherever Elrevia.Delphi is in scope. I want the runtime types to sit directly in Elrevia.Delphi and the unit routines to sit in a clearly separate place. Every VCL control must keep compiling, dispatching messages and raising the same localized errors.

Today the tab control marks its message handlers with Elrevia.Delphi.System.MessageMethodAttribute. These are CMHintShow (45360), WMSize (5), CMSysColorChange (45092), CMFontChanged (45070), WMGetDlgCode (135) and CMDialogChar (45062). When the tab index setter gets a value below -1 or at or beyond Tabs.Count, it raises an Exception. The text comes from Elrevia.Delphi.System.Unit.__n1ed976cf218efd4876055e6d, called with the Consts unit type and the "Elrevia.Vcl.Consts:SInvalidTabIndex" key. That helper's name is unclear, but it plainly resolves a resource string. The other controls follow the same pattern: the value list editor, the action manager classes, the URL download code and the docking code.

The trouble is the namespace itself. An Elrevia.Delphi.System namespace probably shadows the framework's System namespace for any code declared under Elrevia.Delphi. It also puts a second "System" next to the real one, so readers and tools can confuse them. Moving the attribute and value types such as LongBool up into Elrevia.Delphi removes that. The unit routines were grouped on a class named Unit, and they move to a System holder under Elrevia.Delphi.Units. That keeps the Delphi unit naming without a namespace literally called System. The same cleanup gives the class-reference type a readable name, ClassReference, in the controls code.

I could add using aliases or global:: prefixes at each call site and leave the layout alone. That treats the symptom in every consumer, and any new file would hit the problem again. It is better to relocate the types once and rewrite each fully qualified reference. The old namespace goes away entirely, so the compiler flags every reference I miss. That makes the sweep across the unshown files mechanical, but it does have to be complete.

The behavioural risk is message dispatch. If handlers are found by reflecting on the attribute type, every handler must carry the relocated attribute, and the dispatcher must look up that same type. I also need to confirm that nothing looks the attribute up by its old full name as a string. The message numbers stay exactly as they are. Call-site arguments also stay the same: the resource keys, typeof(Elrevia.Vcl.Consts.Unit), and the TypeHandle passed in the URL download path. The LongBool cast in CreateWnd keeps its value of 0. The only differences are where the runtime types and routines live and, in the controls code, the new ClassReference name.

Tests should check that a tab set still reacts to WMSize and CMFontChanged, which proves attribute-based dispatch survived. Setting TabIndex to Tabs.Count should still raise the localized SInvalidTabIndex message. In the value list editor, enabling goColMoving should still raise SNoColumnMoving. A key such as "a=b=c" should still yield "b=c" through the relocated Pos. The default title captions should still come out as the key and value captions.